The browser tests check some page scripts but not the ones that fill details from a lookup. Those are the staff designation filled from a staff name and the parent's father name filled from a mobile number. We need a test that proves this autofill works in a real browser without script errors, so regressions get caught.

The existing BrowserTests drive Chrome against the site and check things like the numbers-only box. Nothing covers the staff and parent tabs, where typing a value and moving focus should make the page fill another field. Part of that behaviour is client-side script, so a server-side page test probably can't see it; it has to be a browser test. I'll click td_staff, type a name into txt_name1, then click txt_stf_subj to move focus. Then I wait until txt_desigtn is no longer empty and check it reads "Office Superintendent". On the parent tab I do the same with txt_mob and txt_par_sub, and txt_fname should become "Raman V".

Waiting for a non-empty value avoids asserting before an asynchronous fill finishes. Both expected values assume the test data has "Suresh Babu" and 9876510003, which still needs a look. Ending with Assert.Empty on chrome.Errors() catches script failures that would otherwise pass unnoticed.